Reading a user setting breaks when the stored attribute value cannot be converted to the requested type, for example after hand-editing or an older format. Writing a setting into an empty user config also fails to persist it. Bad values should fall back gracefully, and new settings should actually be saved.

When reading, the code converts the attribute string with Convert.ChangeType to T. A malformed value throws FormatException, which bubbles up and breaks whatever was loading settings. I want a bad value to behave like a missing one, so I will catch FormatException and leave theValue at whatever it already holds, which is probably the caller's default. I am catching only FormatException, so other failures such as InvalidCastException still surface. A test should store a non-numeric string, read it as int, and check that no exception is thrown and that the fallback value comes back.

When writing with no existing user element, the code calls UserConfig.CreateElement("ConfigUser") and sets the attribute, but it never attaches that element to the document. The value is lost even though dataChanged is set. I will reuse UserConfig.DocumentElement when one exists. Otherwise I will append the new element as the root, because an XmlDocument allows only one root. A second test should write to an empty document and then read the value back.